The thread pool class, its worker class and their members carry meaningless five-letter names: yoidq, yihcl, tnltw, binmt, epnbc, psucc, ogjxq and fajbd. Anyone reading the pool has to work out from the bodies that one property is the thread cap, another is the queue length, and which worker call starts a task and which stops it. The comments already refer to these names, so the confusion spreads. I want the pool, the worker and every member named for what it does, with comments and doc text to match. Behaviour must not change.

The pool today is a class named yoidq. It holds a list of yihcl workers and a queue of pending Action items. Its Adjust method grows the list up to the lower limit and trims it down to the upper limit. React drains the queue into whichever worker accepts a task and creates a new worker when none does and the cap allows it. Dispose sets both limits to zero and calls Adjust, which stops idle workers with fajbd(false) and busy ones with fajbd(true). None of this logic is wrong. The problem is only that the names say nothing: tnltw, binmt and epnbc are the max, min and queued-count properties, psucc enqueues, ogjxq tries to hand a task to a worker, and fajbd tries to stop one.

The names are clear from the doc comments and the bodies. The pool becomes AutoAdjustingThreadPool, which matches the summary "自动调节线程数的线程池". The worker becomes WorkerThread. The properties become MaxThreads, MinThreads and QueuedTaskCount. The enqueue method becomes Enqueue. The worker's methods become TryStart and TryStop, because both return a bool saying whether they succeeded. I am keeping the Try prefix because callers branch on the result, as in React's Any call and the idle-trimming loop. Something like Start or Stop would hide that the call can refuse.

I could make a smaller change and only add comments explaining the cryptic names, but the comments already repeat the bad names. The comment in Dispose mentions fajbd(false) and fajbd(true), the one in React says the lock is reentrant for psucc, and the constructor doc says it initializes yoidq. So a rename has to carry into the prose as well, or the comments end up naming things that no longer exist. The same applies on the worker side, where a comment says the no-op fills the slot so no ogjxq call can claim the worker.

This is part of a wider pass over the namespace. The async queue, semaphore and cancellation types get the same treatment, and every call site of the pool and worker outside this file has to follow. The classes are internal, so the change stays within the assembly. Still, I need to search for every use of psucc and the three property names, including any reflection or string-based lookups, which a compiler would not catch.

There are no edge cases in logic because no expression changes. The ones worth keeping an eye on are semantic and already in the code. The constructor comment notes that minThreads starts at 0, so the first Adjust starts nothing. React throws InvalidOperationException if a freshly built worker refuses its first task. Dispose relies on Adjust always removing the worker after TryStop(true), whatever that call returns. Care here means only that each call keeps the same bool argument it has now and that no name change flips a condition.

For tests, I want to pin the behaviour down through the new names. Enqueueing a few tasks should run them all. QueuedTaskCount should drop back to zero once workers pick them up. Setting MaxThreads should bound how many workers run at once. Dispose should stop the workers so that no queued work runs afterward. If these pass with the same results as before, the rename is purely cosmetic, which is the goal.